When a game photo is inserted through GetInsert, the method should return the new record's PID. Today it does not, because nothing after the insert yields the identity. Callers that need the new photo's ID to link or display it right away get a meaningless value.

GetInsert in the Game_Photo DAL runs a plain INSERT into ZL_Game_Photo through PlugHelper.ExecuteScalar and converts the result with PlugHelper.ObjectToInt32. A bare INSERT produces no result set, so ExecuteScalar has nothing to return. Whatever ObjectToInt32 makes of that is not the new PID, even though the method's int return type implies an ID. The existing comment already admits the value does not carry the PID.

The fix I want is to append SELECT SCOPE_IDENTITY() to the same command text. ExecuteScalar then returns the identity generated in this scope. I prefer it over @@IDENTITY, which could pick up an identity from a trigger. I also prefer it over an output parameter, which would mean changing GetParameters and how @PID is set up. @PID stays unused by the INSERT, so PID is still not written, and the comment about that still holds. SCOPE_IDENTITY returns a decimal, so I need to check that ObjectToInt32 converts it correctly. I also update the comment to say the PID is returned.

A test should insert two photos and check that GetInsert returns distinct positive IDs, and that each ID matches the row stored in the table.